Service code calls the shared HTTP service with named arguments that no longer match its parameter names. It uses onError, requestHeaders and controlHttpRequest where other callers use onHttpError and headers. These calls should be brought in line so the project builds again and error handling keeps working.

In the Brasabex status update service, two Post calls pass the error callback by name as onError. The first, for the save-event URL, always passes _onHttpError. The second, for the info DSM URL, passes _onHttpError only when withUserInteraction is true and null otherwise. Other callers already use onHttpError, so that is probably the name the HTTP service expects. In C# a named argument binds by name, so a stale name will not compile. The fix is to rename the argument at each call site. I prefer this to passing the handler by position. Some calls, such as the file beneficiary one, pass a CancellationToken positionally before the handler, so positional calls depend on parameter order. Named arguments keep each call clear about which slot gets the handler.

The values passed stay the same, including the conditional null. When withUserInteraction is false, HTTP errors still reach no handler. Other services need the same treatment. The user typology and mail callers also use onError. JobProfile and EnrichedActualization use requestHeaders or controlHttpRequest where headers is wanted. Some MakeHeaders and MakePamHeaders calls use the named argument isAuthorized, which becomes withMedia. A test should pin down two things. The handler should run on an HTTP error when withUserInteraction is true, and it should not run when that flag is false.